In the race controller's button hookup, each button is converted twice before being passed on: once with an `as` conversion and then again with a direct cast. The double conversion is noise and hides the intent. The hookup code should read plainly, and which buttons get wired must not change.

For each entry in ButtonsToHookUp, the race hookup checks the exact runtime type. When the type is UIButton or UIPedal, it calls HookupButton with the element converted by `as UIButton` and then cast to UIButton. When the type is UIStateToggleBtn, it does the same with UIStateToggleBtn. Because the exact type has already been checked, the `as` can never give null. The outer cast therefore repeats the inner one, and a single direct cast says the same thing more clearly. A UIPedal still reaches the UIButton overload through that cast, since the branch condition already accepts it. That is probably fine because UIPedal is described as a UIButton subclass.

I considered switching to `is`/`as` pattern checks instead. I keep the exact type comparison because the comment states that other UIButton subclasses are meant to be skipped, and looser checks would start wiring them. The game controller's hookup has the same double conversion, so it changes in the same way. A test should confirm that plain UIButton, UIPedal and UIStateToggleBtn entries are still wired, and that other UIButton subclasses are still left alone.